The battle squadron detailed card, and a number of other GUI and gameplay classes, are full of explicit `(float)` casts on integers that C# would widen to float anyway: loop counters compared with a float count, and unit indices multiplied by float sizes. The casts add noise and make readers wonder whether they guard against integer division when they don't. I want these redundant casts gone so the arithmetic reads plainly. Every gauge count, health angle and start angle must come out exactly as it does today.

In `BattleSquadronCardDetailed`, `baseUnitCount` is a float, and three loops iterate with `for (int i = 0; (float)i < baseUnitCount; i++)`. These loops set up the target angle lists, update the health gauge animation states and update the current angles. The per-unit helpers subtract `(float)unitIndex * baseMaxUnitHealth` from the current health, with the accumulated `DamageReceived` value also added in the losing-health case. `GetUnitStartAngle` computes `HealthGaugeJitter + (float)index * (baseUnitHealthAngle + HealthGaugeJitter * 2f)`. In each case the other operand is already a float. The compiler applies the same implicit int-to-float conversion with or without the cast, so the casts do nothing.

Here the need is readability, not a bug. An explicit cast tells a reader that something would go wrong without it. The classic case is an int divided by an int. None of these expressions is a division of two integers. They are comparisons or multiplications against float values, so the cast points the reader at a problem that isn't there. I could leave them, or wrap the index math in a helper, but dropping the casts is the smallest change that keeps the expressions identical in meaning.

I need to be sure the meaning really is identical at the edges. The comment says a fractional count rounds up: 2.5 gives 3 gauges, because `i < 2.5f` holds for 0, 1 and 2. With `i` promoted to float implicitly, that still holds. A count of zero or less still gives no iterations. Precision does not change either. An int index beyond the exact float range would round the same way under implicit and explicit conversion, and unit indices here are tiny anyway. The worked examples in the comments should stay true: 250 health with 100 per unit gives two full units, a half unit and an empty one, and 4 units with jitter 4 start at 4, 94, 184 and 274.

The same sweep runs through the other classes I'm touching, and there I have to check each cast before removing it. Where a cast is the only thing preventing integer division, it has to stay on at least one operand. That is why the ship-column and path-token ceiling computations keep a `(float)` on the divisor and lose only the redundant one. Casts on `TotalMinutes` and `TotalSeconds` are narrowing from double and must stay. The one on `duration.Seconds`, an int, can go. For divisions like `compensation / Count` or `Width / numberOfTurns`, I'm relying on the left operand already being a float. I should confirm each one's declared type before dropping the cast, because if it turns out to be an int, the result would silently truncate.

A test should pin down the observable numbers rather than the syntax. For a count of 2.5 the card should get three gauge entries, and for zero it should get none. The health and losing-health angles for a known `currentHealth`, `baseMaxUnitHealth` and accumulated damage should match the values from before. The start angles for four units with jitter 4 should stay at 4, 94, 184 and 274. For the other files, the column count for 7 ships at height 3 should stay 3, and the flag byte count for 9 tokens should stay 2.